The flow temperature dialog fights the user. Typing a value such as 45 one key at a time fails: the first digit, 4, is below the 35–75 range and is replaced by 35 at once, so a second digit can never follow. Typing a decimal such as 50.5 should be treated as invalid, not crash the dialog. The thermometer's lowest scale mark should carry the right Celsius figure, and repeated redraws should not slowly leak drawing resources. A typed value should be corrected to the range only once the user has finished with the box.

Today txtTemperature_TextChanged normalises on every keystroke. If the text is empty, contains '-' or fails IsNumeric, it becomes "0". Otherwise it is clamped: above 75 becomes "75" and below 35 becomes "35". The result then drives trkSlider and setLevel. Because the clamp fires on each change, the single character "4" is already below 35 and turns into "35" before the user can type the 5. That is the whole complaint about entering two-digit values.

The decimal crash has a separate cause. IsNumeric calls double.TryParse with NumberStyles.Any, so "50.5", thousands separators and exponent forms all count as numeric. The next step is Convert.ToInt32, which throws on them. Everything after IsNumeric needs an integer, so I'll tighten the style to NumberStyles.Integer. Decimals and other forms then fall into the existing "becomes 0" branch. I'll fix the comment there, since it claims floating point is fine.

For the typing problem, I could drop clamping from TextChanged entirely and validate only on leaving. That would let "9" followed by "90" sit above 75 and push the slider past its range, so I'll keep the upper clamp immediate. Only the low clamp gets deferred, and only while the text is a single character; any two-digit value below 35 still snaps to 35 straight away. A new Leave handler then raises anything still below 35 to "35". By the time Leave runs, TextChanged has already rewritten the text to something numeric: empty or garbage becomes "0" and a lone digit stays as it is. So Convert.ToInt32 in the handler sees an integer, and "0" is raised to 35 there too. I'll wire the handler next to the TextChanged hookup. A side effect is that while a lone digit sits in the box, the slider moves to that low value. Its minimum is 0, so that is accepted, and it is short-lived. The constructor sets Text from its argument, so a single-digit argument shows as that digit until the box is left. I'll note that in the constructor comment and in the summary on TextChanged.

In the drawing code, the bottom tick at c == 0 is labelled "-32" on a scale marked "C°". That is not the Celsius figure for that position, so I'll correct it to "-18". The paint routine and FillLevel both obtain a Graphics, pens and brushes and never release them, and these methods run on every slider change. I'll dispose tubePen and g at the end of the scale drawing. In FillLevel, the first brush is reassigned to a second colour, so I need to dispose it after the background band is filled, not only at the end. Then I'll dispose the second brush and the Graphics.

Other parts of the program change alongside this one, such as the saved-room fields and the web service handling. None of them depend on this dialog's internals. I only need setFlowTemperature to keep reading the final text as before.

A test should drive the dialog through frmMain's setFlowTemperature. Setting "50.5" must yield "0" and must not throw. With the box focused, setting "4" must leave "4". Moving focus to btnOk must turn the lone digit into "35". Typing "4" and then "45" before accepting must give flowTemperature 45.